The static accessors on our data classes (GetAccess, Database, GetService) are named "Instant", which misreads as a time-related word. Callers should use the conventional name "Instance" so the code reads correctly, and every call site, including the login form and test helpers, must keep compiling.

The login form calls GetAccess.Instant.getAllUser() to fill the user combo box and GetAccess.Instant.getUserPass(...) with the trimmed name and password to check credentials. The accessor name is just a misspelling of "Instance". Each read constructs a fresh object and nothing is cached, so this is not a real singleton. I'm keeping that behaviour as it is and only fixing the name. A forwarding property that keeps the old name would avoid touching callers, but it would leave the typo in the API. The call sites are few, so I'll rename outright.

This renames public static members on GetAccess, Database and GetService. Any reference to Instant that I miss will fail to compile. In this form the two GetAccess calls change. GetAccess's own calls to Database.Instant, the GetService doc comment, and the test helper that builds a connection from Database.Instant also need updating. I'll search the whole solution for leftover uses. No new test is needed: a successful build plus the existing login tests shows nothing behaves differently.